The job card script and several nearby UI scripts carry leftover clutter. They hold locals that are computed and never read, such as a formatted current-time string built before the job's start time is parsed. Some locals also have one-letter names like `c`, which hide what they hold. Please tidy this so the code reads clearly and compiles without unused-variable warnings. Runtime behaviour must stay exactly as it is.

In the job-start branch of RTSingleJob, `currTimeStr` is filled by formatting `getMyCurrTime()` and then never used. The elapsed time is worked out from `startDateTime` and `currDateTime`, which is a separate call to `getMyCurrTime()`. So the formatted string is dead work and a warning source, and deleting it changes nothing. In `IEShowCoinAnim`, the CanvasGroup is held in a variable called `c`. That name says nothing next to `coinImg`. I'm renaming it `coinCg` so the fade-in, move, fade-out and scale sequence reads naturally. The timings, alpha values and scale target stay as they are.

The same pattern shows up elsewhere, so I'm treating this as one sweep. It removes unused current-time strings, unused random seeds from `getInteger`, unused `starIds` lists, unused `n`/`newDate` calculations and `enterTime`. It also renames `d`, `c` and `date2` to descriptive names. The rule I'm holding to is to remove only expressions whose results are never read. I need to confirm that `getMyCurrTime()` and `getInteger` have no side effects worth keeping. If either does, removing the call would change behaviour, so I should check. There's no new logic to test. A successful build, with those warnings gone, plus a quick manual run of the coin animation and the countdown displays should be enough.